Generating a report fails when the detail section holds a label or another control that is not a data-bound text box. Cross-section boxes that lie below a page cut also do not move to the next page. Both should work so that ordinary report layouts render correctly.

When the page rows are built, the cross-section fields are gathered into oFields2, but the list is never given to oPRow_pm.CrossSectionFields. The row therefore probably has no record of its cross-section controls. Later layout, such as pushing a box that starts below a page cut onto the next page, then has nothing to work on. The fix is to assign oFields2 to the row once the loop ends. A test should build a tall detail with a box well below the cut and check that it comes out only on the second page, with the Y and height it gets there.

Separately, the footer-summary pairing loop over mDetailFields_pm reads detailm_pm.tbxField.Info.Field.dbField for every detail control. Labels and lines have no text-box field, and an unbound text box has a null Field, so this dereference fails. I'll set newField only when cType is ControlType.TextBox and Field is non-null, and use null otherwise. That is simpler than filtering the list earlier, because the Stored marking and the pairing still need the rest of the loop. It also keeps bound text boxes behaving as they do now. An existing section test should gain a detail label placed ahead of the bound box, to confirm the group summary still pairs with it.